The zooming viewport code in the editor is hard to read. Locals carry meaningless names such as num1, vector2 and vec2, which hide what the zoom and pan math is doing. The code also casts where no cast is needed and writes a threshold as a long double literal. This is a readability cleanup. Behaviour must stay exactly the same: same zoom steps, same anchoring on the point under the mouse, same snapping and same pan speed. The aim is that the next person touching the zoom or pan logic can follow it without decoding it first.

ZoomingViewport's constructor passes the camera, a render target, and the on-screen offset, which is the view position times the scale. Its mousePosition property subtracts four times the view position from Mouse.positionScreen and transforms the result through the camera. The update logic handles two things. For scrolling, it takes the sign of the wheel delta, steps _zoomLevel, clamps it, and resizes the camera. It then rebuilds the camera position with a matrix that scales about the mouse point by the ratio of new size to old size, and snaps the result to whole units. For panning, on a middle-drag or a space-held left-drag, it moves the camera by the mouse delta times camera.width / (target.width / 4).

None of this is wrong. The problem is that the locals don't say what they hold. num1 is a zoom step in one block and a pan multiplier in another. vector2 is the camera size before the zoom. vec2 is the snapped position in one place and the mouse movement in another. I'll rename these to zoomStep, oldSize, snapped, moved and panScale. Each name should read as what the value means in the nearby comments.

There are some odd forms I want to tidy too. The constructor has a (Vec2) cast on pPosition.toVec2(), which is already a Vec2. mousePosition has (float) casts on the int fields of _viewPosition. Those get the implicit int-to-float conversion anyway, so dropping the casts changes nothing.

The pan threshold is written as 0.00999999977648258, which looks like a float 0.01 widened to double. Replacing it with 0.01f needs a moment's care, because the comparison is against moved.length. If length is a float, then 0.01f is exactly the value the double literal came from, and the check is unchanged. I expect Vec2.length returns float, but I should confirm that before relying on it. If it returned double, the two literals would differ only in far digits, which is harmless in practice, but I'd rather know.

I won't restructure the matrix math or fold the snapping into a helper. Either would risk changing rounding, and the point here is a rename with no behaviour change. The same naming and cast cleanup is going into the related viewport classes, and it is the same kind of work there. In the tile grid, num becomes columns and vec becomes cell, and redundant float casts on grid sizes go. In the level viewport, float casts go. In the notes viewport, an object cast and the pKey and current names are renamed. I'll search those classes for any other use of the renamed locals. They are all method-scoped, so nothing outside these methods should break.

A test should pin down behaviour, not names. Scroll up and down with a fixed mouse position, then check that _zoomLevel stays inside its clamp. Check that the point under the mouse maps to the same world point before and after the zoom, within the one-unit snap. Check that camera.position is a whole number. For panning, drag by a known delta at zoom level 2 and expect the camera to move by the same number of world units. Also check that a sub-0.01 jitter leaves _didPan false. mousePosition for a viewport at a non-zero _viewPosition should match the old value exactly.